Several methods in the concentration business logic use placeholder local names like temp2, test, test1 and temp that say nothing about what they hold. This makes the unit-switching, logging and error-calculation code harder to read and review. The names should say what each value means, with no change in behaviour.

In this method, parameter dispatches on requestParameters.DataReferences. A local of type ConcentrationUnits named temp2 is declared at the top. Only the "tpSettingsCbConc" case uses it: it casts BoxedValue and passes it to container.Range.ConcentrationUnit.Selection.SetValue. I am renaming it to concentrationUnit because that is what it holds. I am keeping the declaration at the top, beside isWaterbased, and not moving it into the case. Either would work, but staying with the method's existing style keeps this a pure rename. The cast and the SetValue call stay exactly as they are.

The same cleanup goes into related files. The temperature-unit local passed to TemperatureChanging gets a real name, and so do the error value and per-point mean in GenericLog. So do the two concentration estimates, with density shifted up and down, in the error calculation. Since no logic changes, the existing tests should still pass. I still need to check that no other case in this switch reads temp2 and that the code compiles cleanly.